The dashboard's budget details by agency are wrong. When I ask for several agencies over a date range, the budgeted amounts are not kept apart. Every month's budget row is labelled with the first agency code I passed in, so one agency shows budgets that belong to others. The fiscal year used for the budget also does not follow the requested dates. Each agency should get its own projected revenue for each year in the range.

A separate problem: assessments read live, when the assessment cache is empty, come back without their assessment IDs. They should carry their IDs.

In RevenueBudgetService, GetAgencyBudgetedRevenue builds a BudgetFilter holding only AgencyCodes. GetFiltrableDateRangeAllQAsync then makes yet another BudgetFilter from AgencyCodes and FiscalYear. Because FiscalYear was never set, the year sent to the budget query has nothing to do with dateFrom or dateTo. The totals are grouped by AgencyCode alone and labelled with that same unset FiscalYear. Last, GetAgencyBudgetedRevenue rewrites every row's AgencyCode to agencyCodes[0]. A comment there already warns that an empty array throws IndexOutOfRangeException. So a request for BIR and MOH returns month rows that all say BIR, and the summed projection cannot be told apart by agency.

My fix is to carry the requested years through. GetAgencyBudgetedRevenue sets FromYear and ToYear from dateFrom.Year and dateTo.Year on the BudgetFilter. GetFiltrableDateRangeAllQAsync passes that filter to _revenueBudgetRepo.GetFiltrableAllQAsync as it is, without copying single fields into a new one. I also considered setting FiscalYear from dateFrom. It would mend a single-year range but still drop later years when a range crosses a year boundary, so I group by both AgencyCode and FiscalYear. Each month label and Year then come from the group's own fiscal year, and each yearly total is still split evenly over 12 months. The mapping keeps m.AgencyCode instead of agencyCodes[0], which also removes the out-of-range throw. I still need to check that the repository honours FromYear and ToYear.

For assessments, the live projection in the repository fills AssessmentRefNo, DateCreated, RevenueCode and RevenueName but not AssessmentID. I will add AssessmentID = a.Id.Value so the live path matches what the cache path presumably already gives.

The tests should pin both fixes. For budgets, I call GetBudgetDetailsByAgencyAsync for 2025 with BIR and MOH. I assert each agency's own projected and actual figures by fiscal year, so BIR gets 14,400,000 and MOH gets 3,000,000, not one merged row. For assessments, the test saves the AssessmentCache rows and then empties the cache to force the live read. It inserts an Assessment row with ID 9 and asserts that AssessmentsAsync returns that single row with AssessmentID 9. In a finally block it deletes the inserted row and restores the cached rows, so other tests sharing the factory are unaffected.